The wisp's pull ability has its tuning numbers hardcoded where they are used: the pull force, the search range and the tracking angle. Other abilities are getting the same cleanup. All balance values should live in one central place so they are easy to find and adjust together. In-game behaviour should not change.

Today the pull code in this networking module builds a DamageInfo whose force is the direction from the target toward charBody scaled by 5000f. The DamageInfo also carries Stun1s. The BullseyeSearch that picks targets uses a maxDistanceFilter of 40f and a maxAngleFilter of 40f. These literals sit inline, with nothing to show what each one means. Elsewhere, Sol Gate, the mote buffs, gloom, roar and breach surge are being moved onto a shared StaticValues class. I'll add pullForceMultiplier, pullMaxRange and pullMaxTrackingAngle there and reference them here. This keeps the tuning consistent with the rest of the cleanup, instead of leaving local constants scattered in this file.

The two 40s are a trap. They share a value but mean different things, one a distance and one an angle in degrees. They get separate names so that retuning one never quietly changes the other. The new StaticValues fields need to hold exactly 5000, 40 and 40. A test should confirm that the pull force magnitude and the range and angle filters are unchanged. The file also probably needs a using for WispMod.Modules if StaticValues isn't already in scope, so I still need to check that.